The older-flow touch test only checks that steering resets to zero at the very end, after a cancelled pan gesture. That leaves untested whether lifting the finger normally from a steering touch returns the front-left wheel to straight on its own. Steering release and pan release should be covered separately.

Right now the test starts steering with a touch that gives a pan angle of 45 and a wfl steerAngle of -15. It then moves the same touch to reach a pan angle of 90, cancels it, advances 3, and checks that both pan.angle and steerAngle are back to 0. So the steering reset is only ever checked after a Canceled phase on a touch that has also been panned. A regression where a plain Ended touch leaves the wheel turned would still pass.

I want to end the steering touch with TouchPhase.Ended at (740, 460), clear the touches, advance 1, and assert that steerAngle is 0. Then I start a fresh Began touch at the same spot before the Moved step, so the pan part of the test keeps a live touch to drag from. Because steering is now checked earlier, the final block only needs the pan.angle check. I'm shortening that wait to Advance(2); that is probably still enough for the pan to settle, but it needs confirming.